The pages that show the VolverButton only on iOS decide this by comparing the runtime platform against a hand-typed "iOS" string. A layout also sizes a label with bare -1 values. Both are magic literals that are easy to mistype and hard to read. They should use the framework's own named values instead, with no change in behaviour.

Right now VolverButton.IsVisible compares Device.RuntimePlatform against the literal "iOS". In this page the button also requires the page to be modal. In the two similar pages the iOS check alone decides. The centered label in the AbsoluteLayout gets its bounds from a Rectangle of (0.5, 0.5, -1, -1). The -1 width and height mean "size to content", but nothing in the code says so. A typo in the string would quietly hide the close button on iOS, and a reader has to know what -1 means. Xamarin.Forms provides Device.iOS and AbsoluteLayout.AutoSize for exactly these cases.

I swap the literals for those names in all three pages so the platform check reads the same everywhere. The modal condition, the PositionProportional flags and the click handlers stay as they are. The result should be identical: the button still appears only on iOS, and only for modal pages here, and the label still sizes itself and stays centered. A quick check on iOS and Android should confirm that the button shows only on iOS, plus a look at the centered label.